The batch tool that joins boxed (rectangular) air terminals to a duct connects none of them. The routine it relies on for a duct's near and far ends returns the same end for both. It should join the terminal nearest the duct's end, as the single-terminal tools do.

Today the two-argument GetCloseConnector treats its flag as onlyUnconnected. When the flag is false it returns the end nearest the point. When it is true it passes over any end that is already connected, returns null if both are, and otherwise still returns the nearest end. The terminal-join code that reads a near end and a far end asks for them through this flag. For a bare duct with both ends free, the "far" request therefore returns the near connector. The near and far ends collapse into one, and BatchConnTerminalByFitting joins nothing.

I will make the flag mean bFar. When it is set, the method returns GetDistanceConnector(xyz), which I expect returns the other, farther end; I still need to confirm that in the class. Without the flag it keeps returning GetCloseConnector(xyz). I prefer this to adding a separate far-end method, because the callers already pass the flag with near/far intent. The doc comment claims every caller passes false, which I should check. Any call that really wanted the unconnected-only behaviour would change meaning, so I have to check the callers before relying on this.

The test should load hvac012-boxed.xml and run BatchConnTerminalByFitting on duct 101 with terminals 201, 202 and 203. It should assert that exactly one join is made.